In the construction detail screen, when I check a cost center or department in its popup tree, close the popup, then reopen it and uncheck it, saving still stores the unchecked item. The saved construction should reflect only what is currently checked, so deselection has to stick.

When the cost center popup or the department popup closes, the code walks the tree nodes. For each checked node of type "2" it appends the id to idSelectedCostCenter or idSelectedDepartment. The id string is emptied before the walk, so that part is rebuilt fresh. The lists selectedCostCenters and selectedDepartments are not rebuilt. An id added on an earlier close stays in the list after its node is unchecked, and that is probably what the save reads. The fix is to remove a type "2" node's id from the matching list when the node is not checked, in the same walk that handles checked nodes. Clearing the whole list first would also work, but it could drop entries the list holds for nodes not currently in the tree. I have not confirmed that such entries exist. I should also check how the checked branch adds to the list, so that removal mirrors it and a node checked twice does not end up in the list twice.

A test should create a cost center visible to the logged-in user and a department. It then opens each popup twice: once checking the node and closing, once unchecking it and closing. After saving, it asserts that the construction stores empty idCostCenter and idDepartment.